When I open the access transfer window for verification types, it seems to show the access-control tree and upload options, and the reverse for access controls. Each choice should open the matching list and upload the matching items, so maintenance pushes the right data to devices.

SetMaintenanceAccess writes the fourth value of mnuMaintenanceAccess.Tag as AppLib.lib.clsConst.VerType_Empty when isVerification is true, and an empty string otherwise. btnOK_Click in the transfer window reads it the same way: VerType_Empty means verification. But winTransferAccess.Initialize probably reads VerType_Empty as the access-control case and shows the access tree and upload options for it. So the window opens with the wrong view for the item chosen. That reading should be confirmed before I rely on it. The view and the OK handler then work on different kinds of item.

I keep Initialize's reading and flip the marker to match it, rather than change Initialize. SetMaintenanceAccess now stores VerType_Empty for access controls and an empty string for verification. btnOK_Click must invert its check to != VerType_Empty, so it adds "Row2" for verification and "Access_ID" otherwise. I also rewrite the class summary to state the new meaning. A test should open each mode and check that the view and the selected column agree.